The search command strings that several models build splice the session ID into the SQL text raw, while other values go through a quoting helper. A session ID that is not a plain number probably produces broken statements. Search calls should work for any session ID, including a missing one.

In this model, Search() joins the stored procedure name, an opening single quote, the @SearchXML marker, the user entry ID and the raw result of GetSessionValue(Sessions.SessionID). The filter values after it go through valNull, but the session ID gets no quoting. If it is a string token, the text the server parses is probably malformed. The same pattern recurs across the sibling Search() methods, so I'm fixing them all the same way rather than changing how the session value is stored.

I'll wrap the value in Utils.SingleQuotesExceptNull, which should wrap non-null values in single quotes and let null pass through unquoted. Whether that helper already exists and escapes embedded quotes still needs a look. This one is odd because the value sits after an already-open quote in '@SearchXML=...', so I'll check that the extra quotes don't end that literal early. This block sits under #if REPEAT and is built in RestrictedIp_Search.2.cs, so that file likely needs the same edit. A test should check the exact command text for a string session ID and for a null one.